Hand-written compiled templates for content controls, such as the check box template and a headered content template, each build their PART_ContentPresenter the same way. They name it, template-bind a few properties, and then separately bind Content to the control's Content. This is duplicated boilerplate. A template that forgets the Content binding shows nothing. The content part should be built in one consistent way, with only the extra bound properties differing per template.

Today the check box template builds its presenter in two steps. It wraps a new ContentPresenter in XamlIlContext.Named with "PART_ContentPresenter" and passes that to XamlIlContext.TemplateBound with ContentTemplate, Padding and the two content alignment properties. It then assigns content[!ContentPresenter.ContentProperty] a TemplateBinding to ContentControl.ContentProperty. The headered template repeats this with just ContentTemplate and Padding. The two lines always go together, and only the property list changes.

I'll add a ContentPart(serviceProvider, params AvaloniaProperty[]) helper to XamlIlContext next to Named and TemplateBound. It does the naming, the template binding and the Content binding, and returns the ContentPresenter. That file then needs a using for Avalonia.Controls.Presenters. I could have put the Content binding inside TemplateBound. But Content binds to a different source property (ContentControl.Content), so it doesn't fit TemplateBound's same-property model. The header presenter also binds Content to Header, so it stays as it is. Grid.SetColumn still works on the returned presenter. A test should check that the presenter is registered under PART_ContentPresenter in the name scope and shows the control's Content. It should also check that the listed properties still follow the templated parent.